A popup menu can reopen with stale scroll arrows after an earlier opening needed them. Also, when a popup holding several hosted controls closes, only some of them are detached, so the rest get disposed along with the popup form. Both should behave correctly.

The size calculation sets _showUp and _showDown inside one branch, probably the one where the menu overflows and needs scroll arrows. When that branch isn't taken, nothing resets them, so a menu that once needed scrolling keeps its arrow flags on the next, shorter opening. I'll add an else that clears both flags. The arrow bar width is still added to sz.Width after the branch either way; I won't touch that. A test should open a long menu, then a short one, and check that no arrows are shown.

On close, the loop walks _popup.Controls with foreach and sets each Parent to null. Clearing Parent removes the control from that same collection, which probably breaks or skips elements during enumeration, so some hosted controls stay attached and are disposed with the form. Walking the indices backwards from Count-1 down to 0 lets removals happen without skipping anything. A test should host two or more controls, close the popup, and check each is undisposed with no parent.